Students added through the student master form are saved without an admission type or a current academic year. Promotion and the new-admission reports depend on those fields, so newly admitted students go missing from them. A new student should be recorded as a new admission of the current year.

Right now frmStudentmaster builds a parameter dictionary from the form fields and the optional photo, then inserts it into Master_Student when ID is 0. Nothing ever fills AdmissionType or CurrentACYear. The promotion form (frmClasschange) and the new-admission reports probably filter on those columns, so a freshly saved student never appears as a new admission. I'll set AdmissionType to "NEWADMISSION" and CurrentACYear to MAINFORM.Financialyear, and only when ID = 0. Editing an existing student must not reset these values, because promotion probably changes them later. Setting them in the dictionary, rather than through a separate update after the insert, keeps the Insert statement as the one place that writes the row.

The existing StudentsTests case already adds a student and reads the row back by AdmissionNo. I'll extend its assertion so it also checks that AdmissionType is "NEWADMISSION" and that CurrentACYear equals FY, the same value it already expects for AcademicYear. That pins down the new-student path. A separate check could confirm that editing a student leaves both fields unchanged.